When the central runs a synchronization request, such as a network contingency, a store whose sync fails with an exception never has its detail row closed. A store with no reachable web service is the typical case. Its status and percentage stay at whatever they were, so the monitor never shows that store as finished with inconsistencies, and the request may not finish cleanly. Every store's detail should end as either success or finished-with-inconsistencies, with its message and percentage saved, whether the sync completed or threw.

Today the per-store method opens a PedidoSincronizacaoDetalheNegocio and runs each SincronizacaoDados. After FinalizaImportacao it sets detalhe.Mensagem and the Sucesso/FinalizadoComInconsistencias status, then calls AtualizaPercentual and AtualizaStatus. All of that is inside the try, after the remote calls. If anything throws before that point, the status is never written. That includes failing to reach a store's web service, opening the import, or finalizing it. The caller's lambda catches the exception, records a message from ex.Message and sets argumento.Resultado = false, but it persists nothing. The detail row is left stale.

I want the persistence to happen on every path. The natural home is a finally in the caller's per-argument lambda, because it already owns the final value of argumento.Resultado. There I derive StatusPedidoMonitor from Resultado, open a PedidoSincronizacaoDetalheNegocio for InformacoesMGV.CodigoLojaOuMatriz(), and call AtualizaPercentual and AtualizaStatus on argumento.Detalhe. That object is probably the same detalhe the inner method works on. The inner method then shrinks to running the syncs, finalizing the import, setting detalhe.Mensagem and argument.Resultado, so no update is written twice. Adding a catch inside the inner method instead would duplicate the caller's error handling. It would also split the decision about the result across two places.

Each argument opens its own business object, which stays sound if the lambda runs concurrently. If the finally's own database call throws, the original exception is already handled, so that is acceptable. I still need to check that the catch's message actually reaches Detalhe.Mensagem for the failed store, since only the success path assigns it in the inner method. A test should stand up a central with two stores, one reachable and one with no web service. It should assert that the first detail ends as Sucesso, and the second as FinalizadoComInconsistencias with a non-empty message while the request itself reaches Finalizado.